When a dialog character portrait is offset to the left or right, its recorded origin ends up 10 units further out than where the portrait actually sits. Anything that later returns the portrait to its origin then drifts it by that extra amount. The stored origin should match the portrait's real resting position.

In the left/right branch of DialogManager, I first move _imageCharacter by 10 units (minus for left, plus for right). Only after that do I read its x position, and then I apply the same 10 again. As a result, characterOriginPosition is 20 units from the pre-move x, while the portrait sits only 10 away. The assignment reads the already-updated transform, so the offset is counted twice. The fix is to store the current x directly after the move, in both branches. I won't move the assignment before the position change instead, because then the origin would be the pre-offset spot rather than the new resting place.

characterXPosition still shifts by -260 and +270. I'm leaving that untouched, since it's a separate value. Whatever consumes characterOriginPosition, probably a slide or reset animation, still needs a look to confirm it expects the post-offset position. A test should check that, right after this setup, characterOriginPosition equals the portrait's transform x for both the left and right cases.